The deduction master page code has leftover clutter. Some locals are created only to be overwritten at once, and some temporaries exist only to be returned. I want these simplified without changing behaviour so the page is easier to read and maintain, in line with similar cleanups elsewhere.

In the method that builds the form data, `dt` is set to a fresh `DataTable` and then straight away replaced by the result of `dalEmpObj.getDeductionMasterDetails(DedId)`. The empty table is never used, so it is wasted work that misleads the reader. I will declare and assign it in one statement. The `dt != null` check that follows stays as it is, because the DAL call could probably still return null. That means the null path has to keep working exactly as before.

In the insert/update method, `strResult` is set to "" and then overwritten by `InsertUpdateDeductionMaster`. Its only use is to be returned, so I will return the call directly. The defaulting of `AmtTo` to "500000" when it is "0" or empty still has to run before the call, and the `char.Parse(mode)` argument and the catch block stay the same. A test should check that an empty or zero `AmtTo` still reaches the DAL as "500000" and that the DAL result comes back unchanged.